The invoke body of MergeByTimestampFn is cluttered with redundant local copies (oldIsNumberTest, newIsNumberTest, keepOldResult, keepOldTest). Each one only re-aliases a value so its truthiness can be tested. This makes the merge-by-timestamp logic harder to read and review. Clean it up so the truthiness checks test the values directly, with the merge result exactly as it is today.

Today invoke reads both timestamps through TimestampKey. It calls the number predicate on the old one, and if that is falsey it keeps the predicate's result as keepOld. Otherwise it checks the new timestamp the same way, and if that is numeric it sets keepOld to the less-than result of new against old. It returns old when keepOld is truthy and _new otherwise. Each truthiness test goes through an extra local: oldIsNumberTest, newIsNumberTest, and the pair keepOldResult/keepOldTest. The last test is also inconsistent, because it checks `keepOldResult is bool` but then casts keepOldTest. That works only because both point to the same object, and it looks like a bug to a reader.

I plan to drop these aliases and test oldIsNumber, newIsNumber and keepOld directly, using the same rule: a bool counts by its value, and any other object counts as true when it is not null. None of the locals is reassigned, so every branch and the returned object stay the same. I am not moving this into a shared truthiness helper, because the inline check is used throughout this method and the cleanup should not touch other code. A test should pin down the existing cases: old 5 with new 3 keeps old, equal timestamps keep new, and a non-numeric or missing old or new timestamp keeps new.